The reporter panel can only be built alongside the add-reporter host control, so it cannot be hosted alone, for example in a plain form for automated tests. It should still pass the new reporter ID up to that host when the host is there. Separately, saving changes should use the file that was just uploaded, not stale values.

After a new reporter record is inserted, the code casts this.Parent.Parent.Parent to UI.Model.UAddReporterInfoNew and writes strAddReporterID and strReporterID on it. Naming that type ties the panel to the host at compile time. The sibling panel in the Connection namespace does the same thing with `as`. I'll take the third parent as a plain Control and set both fields by name through GetType().GetField(...).SetValue. The panel then needs no reference to the host type. The catch block already absorbs a missing host: a null parent, a field lookup that returns null, or a wrong type. In each case the record stays saved and strReporterID keeps the new ID. GetField only finds public fields, so I need to check that both members on UAddReporterInfoNew really are public fields and not properties. Otherwise the lookup returns null, the call throws, the catch absorbs it, and the host silently goes unset.

In the change path, FunUploadFile runs after getNameValue has collected the form's values. Probably the upload sets something that getNameValue reads, so the update goes out with the old file data. Running the upload first fixes that order.

Tests should cover three cases. A panel hosted in a bare Form saves a new record without breaking. A panel under a host that has those fields gets them filled. An update after an upload stores the new file details.